The PL/SQL parser's grammar rule actions create statement and clause nodes by passing each node class's metaclass object, but they reach it through short, meaningless member names such as `ase.itd`, `asi.ith` or `atu.ius`. Nothing tells a reader which node type a rule builds or that the argument is a class descriptor, so reviewing or fixing the actions is error-prone. These references should use readable, descriptive names throughout the rule actions. The nodes built, their fields and their RawTokens must stay exactly the same.

Most rule actions here follow the same pattern. It calls `Self.yaccmakestmtnode` or `Self.yaccmakenode` with a per-class descriptor. It then casts the result with `as` and fills named fields from offsets on `yyv`. It adds keyword tokens to `RawTokens`. The node types involved in this file are `TLzPlsql_ExitStmt`, `TLzPlsql_GotoStmt`, `TLzPlsql_IfStmt`, `TLzPlsql_ElsifStmt`, `TLzPlsql_ForallStmt`, `TLzPlsql_CaseStmt` and `TLzPlSql_bounds_clause`. The bounds clause is the only one created through `yaccmakenode` with `true`. The action logic itself is fine. What hurts is the descriptor expressions, such as `TLzPlsql_ExitStmt.ase.itd` or `TLzPlsql_ForallStmt.att.iur`. They give no hint that they are a singleton class reference. It is also unclear why those particular names were chosen.

The need is readability. The descriptor is what decides which node type gets built, so it should be obvious at a glance. I want each reference to name a nested meta type and its `Instance` singleton. Examples are `TLzPlsql_IfStmt.MetaTLzPlsql_IfStmt.Instance` and `TLzPlSql_bounds_clause.Meta.Instance`. That makes the intent plain without touching the factory calls. I am not replacing the descriptor argument with something like `typeof` or direct construction, and I am not adding a wrapper factory. Either would change the signatures of `yaccmakestmtnode`/`yaccmakenode` and every caller, for no gain in behaviour. A rename of the nested type and its field keeps every rule action identical apart from the expression.

The nested names are not uniform across classes. Some are `MetaTLzPlsql_ExitStmt`, some `ElsifStmtMeta`, some `Meta`, some `MetaClass`, and the dummy statement uses `FactoryDynMethods.FactoryDynMethodsObj`. Unifying them is tempting, but it widens the change to every class's declaration and every other reference. So I follow whatever name each class declares. A single naming convention can come later if it is wanted.

The risk to watch is a mismatch. If I swap one class's descriptor for another's, the factory builds the wrong node type. Then the `as` cast yields null and the very next field assignment, such as `_labelnamenode` or `_condition`, throws a null reference. Worse, a rule that only adds raw tokens, like the bare EXIT action, would silently produce the wrong node. So each replacement must name the same class as the cast that follows it. I keep the offsets (`yysp - n - 1`), the `true` argument on `yaccmakenode`, and the order of `RawTokens.Add` calls exactly as they are.

This is not local to one file. The node classes themselves need the nested meta types and `Instance` fields under the new names. The sibling rule-action files need the same treatment. Those cover `TLzPlsql_PragmaDeclStmt`, `TLzPlsql_Package`, `TLzPlsql_Trigger`, `TLzPlsql_DummyStmt`, `TLzPlsql_CloseStmt`, `TLzPlsql_OpenStmt`, `TLzPlsql_OpenforStmt`, `TLzPlsql_SubProgram` and `TLzPlsql_ParameterDecl`. Any remaining use of an old member name elsewhere in the project should fail to compile once the old names are gone, which helps. I still need to search for reflective or string-based lookups of those names, if there are any.

A test should parse PL/SQL covering each rule touched here and check the resulting node types and fields. The EXIT forms are bare, with a label, with a label and WHEN, and with WHEN only. Beyond those it should cover GOTO with a label, and IF with THEN only, with ELSE, with ELSIF, and with all parts. It should also cover FORALL with a range bound, INDICES OF, INDICES OF with BETWEEN, and VALUES OF, plus the labelled CASE form. The test should assert that `_stIndices` versus `_stValues` is set as before, and that `RawTokens` contents and order are unchanged.